When a source is added or restarted by an update, its first and last transaction line ids are not filled in from the lines already stored. Readers then see stale or empty ranges. The first id can also stay too high when an older line arrives. Both ids should always track the stored lines, including after a source update.

Right now a source put into `Sources`, either when it is added or when an update builds a `newSource`, starts with whatever line ids the constructor gives it. The existing per-source min/max line values are never loaded into it. In the per-line path, `FirstTransactionLineId` is only assigned when it is below 1, so a lower id that shows up after the first one is never taken. I plan to call `SetMinMaxValuesOnSource` right after both `Sources.Add` calls so the range comes from stored data. I will need to check that this helper exists with that behaviour, or write it. I am putting the call next to each add rather than in a constructor, since it needs server state. I will also loosen the line-update check so it takes the incoming id whenever that id is lower than the current first id.

The test should record some lines and assert that first and last equal the lowest and highest ids. It should then call `UpdateSource` and assert that the same pair still holds, because the update replaces the source object.